The weighted quinella pair draw in BetF sometimes picks no pair at all. When the random draw lands near the top of the total, lHorse1 stays 0 and the result is unusable. Every draw should always select a valid horse pair.

The loop draws lTempWin as floor(Random.value * lTotalAvgQ) + 1. It then walks the pairs i<j, adding lQPayOdd[i, j] to lTotalOddQ, and takes the first pair where the running sum reaches the draw. Each step casts the sum to long, which drops the fractional part of every odd, so the running total probably ends below lTotalAvgQ. A draw in that last gap never matches, and lHorse1 keeps its starting 0. The existing comment already admits this.

I want to round the running sum up with Mathf.Ceil at each step instead. The final sum is then an integer at or above the true total, and so at or above the largest possible draw. I prefer this to a fallback after the loop that forces the last pair, which would quietly favour that pair. It also needs no change to how lTempWin or lTotalAvgQ are built. Rounding up gives earlier pairs a slightly wider band, which I accept as minor. Mathf.Ceil works in float, so very large totals could lose precision. I also need to update the comment. A test should use fractional odds, force the draw to its maximum, and check that lHorse1 is set to a real pair.